The callout code is hard to follow because its methods have generic names that say nothing about which emergency they handle. Examples are SpawnRescueScene, SpawnAlternateScene, StartVehicleScene and tick handlers such as OnTickRescueScene, OnTick3 and OnTick5. Helpers are named the same way: ChooseSpawnPoint, ChooseRandomSpawn2, and ChooseMessage, which actually picks a vehicle model. Every call's start routine, its tick handler and its spawn and model helpers should be named after the call type or job they serve, so the mod can be maintained. Gameplay must stay exactly the same.

In this file there are three callouts, each built the same way. A start routine picks a location, spawns what the scene needs and calls CallInfo. It then subscribes a tick handler and sets Interval to 10. The tick handler watches the player's distance to the scene; for the first two callouts the threshold is 60 units from spawnX2/spawnY2/spawnZ2. On arrival it sets HasArrived, unsubscribes itself and, if speech is enabled, speaks string 11928. The structure is fine. The problem is that the names hide which callout is which. SpawnRescueScene and SpawnAlternateScene say nothing. StartVehicleScene spawns into HelicopterVehicle, picks its point through ChooseRandomSpawn2 and gets its model from ChooseMessage(3). Someone reading this has to trace several files to find that these are the injured camper, the hiker and the sinking boat calls.

I choose names by what each routine actually sets up and how the dispatcher uses it. The rename covers the start routines, the tick handlers and the helpers. ChooseSpawnPoint becomes a camper-specific spawn chooser, and the beach-side point chooser gets a matching name. ChooseRandomSpawn2 is named for the sea spawns it serves, which the aircraft-down call also uses with IsAtSea. ChooseMessage is named for the vehicle model it really selects. Adding comments instead would leave a misleading name at every call site, so I rename. I keep the method bodies, arguments such as the 3 passed to the model chooser, the hardcoded hiker coordinates and the timing untouched. HelicopterVehicle keeps its name in this pass, even though it is shared by boats and aircraft.

The main risk is the event wiring. Each handler is added in its start routine, and it is removed both inside its own tick and in the shared cleanup routine, which has a long list of unsubscriptions. If a `+=` and its matching `-=` end up with different names, the code either fails to compile or, where an old name is reused elsewhere, removes the wrong handler. That would leave a tick running after the call ends. So I rename every reference together: the cleanup list, the call dispatcher's switch blocks for each department and station, and the menu handlers in the other files. The aircraft-down tick currently removes the sinking-boat handler on arrival rather than its own. That stays as it is here, but it needs its own look afterwards, since the rename only makes it easier to see.

Other files define StartRandomCall's call cases and the rest of the helpers. Those need the same consistent renaming, and the compiler will catch any reference I miss. I also need to check that nothing binds these methods by string, for example through reflection or config. That seems unlikely, but I have to confirm it.

To check the result, the project must build, and each call type must still be reachable from every department dispatch table that lists it. Starting and finishing each callout, including the three here, should give the same arrival speech and stop that call's tick. Ending a call early through the cleanup path should leave no handler subscribed. That last check is the one most likely to expose a missed rename.